The codebase has many casts that do nothing: a value cast to the type it already has, or a plain `null` cast to a parameter type. They clutter the code and draw redundant-cast warnings. Remove them everywhere without changing any behaviour, including the XSLT conversion helpers.

In this file, `ToHtml`, `ToJavaDoc`, `ToXmlComments` and `ToPlainText` each call `Transform` with the reader, `(XsltArgumentList)null` and a writer. The cast on `null` only matters if another three-argument overload with a reader first takes a different type in the middle position, where a bare `null` would become ambiguous or bind elsewhere. I still need to check the declared type of the transform fields and confirm that every such overload has `XsltArgumentList` second. If so, the overload is already fixed by the `XmlWriter` or `StringWriter` third argument, and dropping the cast changes nothing. I'm not replacing `null` with an empty argument list, because that would change more than a cast.

The same cleanup applies in the other files. `Height` and `Width` differences are probably already `Int32`. `100 / maxCols` is integer division, so `Convert.ToInt32` adds nothing, and the comment about 33% still holds. `CreateAttribute` already returns `XmlAttribute`. `ContentLength` is already `long`, so -1 still passes through. `Bitmap` is an `Image`. Casting `GWL_EXSTYLE` to `int` is only redundant if the constant is already an int, which I still need to confirm. Tests should check that each conversion produces the same output as before and that `ToPlainText` still writes the text as a string.